Cloning a transmit object collection currently yields an object that shares the original's driver handle and its object dictionary. Disposing either instance closes the handle the other still uses, so the copy stops working. A clone should be independent, able to schedule its objects after the original is disposed. Also, a failed timestamp-frequency query at construction should not leave the frequency at zero or undefined.

Right now Clone just returns MemberwiseClone, so the copy holds the same handle and the same txObjects dictionary reference. Dispose on one closes the handle for both, and adding or removing on one mutates the other. To make the copy independent I still start from MemberwiseClone for the scalar fields like myNetNo and timestampFrequency, then, if the original isValid, open a fresh handle with canOpen on the same net number and throw through CanError.ThrowException on failure. The copy gets a new dictionary and I re-add each item through copy.Add so the objects are actually registered with the new handle rather than only copied into a map. isRunning is forced false on the copy, since its new handle has no scheduler running yet; the caller must call StartScheduling. If the original is not valid I leave the copy as is, with no handle opened. I should probably check that Add and the dispose logic behave with this setup.

Separately, the constructor ignores the result of canGetInt64 for NTCAN_CPROP_TS_FREQ and writes straight into timestampFrequency. I'll read into a local and assign only on success, so the field keeps its initial 1, which I'd want to confirm, rather than a garbage or zero divisor. A test should clone a collection with an enabled object, dispose the original, start scheduling on the copy and verify the frame still arrives.